The order-payment screen builds its own SQL text for how much of an order has already been paid, separate from the shared query definitions. The proposed payment amount should come from the single shared definition of that query, so the rule lives in one place and cannot drift.

Right now the controller declares a local query string that sums amount times coalesce(course, 1) from pay_hd for the order, counting only rows where coalesce(state, 0) < 3 and excluding the row whose id equals @id. It passes that string to DbHelper.GetPayedAmount with baseDoc.Id and Guid.Empty, then proposes docTotal minus the result as DocHeader.Summa. Because Guid.Empty is passed, the id exclusion probably never removes a real payment. Having the SQL inline means any change to the paid-amount rule must be found and edited here by hand. I'll pass the shared DbConstants query to GetPayedAmount instead of keeping a private copy.

The shared constant probably already exists, but I still need to check that its text matches this one exactly. It must keep the state < 3 bound, the coalesce on course defaulting to 1, and the parameter names @doc_id and @id that GetPayedAmount binds. Otherwise the proposed sum silently changes. A test should pin this down: an order total of 1000 with 400 already paid proposes 600. Payments with state 3 or higher are ignored, and a payment with no course counts at rate 1.